Screen codes stored in NaviInfo.previousUIScreen and NaviInfo.nextScreen are written inconsistently across the UI scripts. Some cast a NaviInfo.UIScreen enum to int, and others use a NaviInfo.UIScreenCode member. The multiplayer car-select entry points should record the previous screen the same way as every other screen, so navigation code compares like with like.

Today MultiplayerPan sets NaviInfo.previousUIScreen to (int)NaviInfo.UIScreen.multiplayer in both onEnterCarSelect and onEnterCarSelectInvite. GarageManager assigns NaviInfo.UIScreenCode.Garage instead, and MultiplayerFinish compares nextScreen against (int)NaviInfo.UIScreen.wreckfinish. Having two parallel ways to name screens invites mismatched values, and the wreck case is probably where it matters most. NaviInfo is moving to a single set of int constants, UISCREEN_MULTIPLAYER, UISCREEN_GARAGE and UISCREEN_CARWRECKED, so I switch both MultiplayerPan assignments to NaviInfo.UISCREEN_MULTIPLAYER.

I don't keep the enum cast, because that would leave two naming schemes alive. The behaviour only stays the same if UISCREEN_MULTIPLAYER has the int value that anything reading previousUIScreen expects. That is probably the old enum's value, but I need to check it in NaviInfo. Any other readers or writers of previousUIScreen also need to use the constants, and I should search for leftover UIScreen or UIScreenCode references. A test should enter both car-select paths and confirm previousUIScreen equals NaviInfo.UISCREEN_MULTIPLAYER.